When records are read with an explicit list of requisites and that list names a requisite the reference doesn't have, asking the record for it throws RequisiteNotFoundException. An example is a configured help-link caption field. Callers that passed the name themselves should instead get no requisite back, so they can fall back, e.g. to the empty caption.

Today the Requisites(Name) property looks up the name in Factory.RequisitesDescriptions. If there is no description and FData.Requisites has no key for it, it throws RequisiteNotFoundException. A record read with a requisite list carries nothing about that list, so a name the caller explicitly asked for but the reference lacks is treated the same as a typo. That breaks callers like the help-links lookup when the caption requisite in the config (the "Title" part of "HelpLinks#ObjectID#Title") doesn't exist on the reference.

I'll give the record a Friend FListed field holding the requested names, Nothing when the record is read whole. The record-fetching function sets it from its Requisites argument through an object initializer. The property then returns Nothing only when the name is in that list, compared case-insensitively. Names outside the list, and every name on records read whole, still throw, so genuine mistakes still surface. GetAllRecords probably needs the same treatment; I need to check it. Callers must handle Nothing, and the help helper should map it to "(no caption)". The test should pin that caption for a missing Title requisite.